The mailbox has no end-to-end test, and it can't be driven properly headless. The message board is built as a plain board. It has no add-friend confirmation panel, and its tabs aren't sized for more than one entry. A test needs to open the mailbox and collect an energy gift. It also needs to accept a friend request, open a system reward, and read all messages at once.

Right now the scene builder registers "ObjMessage" through the non-generic Board call with only its click handlers. So CSMsgControl never gets its TrAddFriendConfirm transform or its STAddFriendDes label. There are no BtnAgree or BtnReject buttons either. Opening a friend request would have nothing to show the confirmation text in, and ClickAgreeAddFriend has nothing to hang off. The tab elements TrBtnEnable, TrBtnDisable, STBtnName, STTips and TrNoMsg probably default to a single slot. I'll set them to 4 in Sizes so the control can index every tab.

Rather than pre-creating these objects somewhere in the test, I'll switch to the typed Board<CSMsgControl> overload with a setup callback. That wires the confirmation panel, starting inactive, next to the existing handlers. The test B8 should pin the visible strings. First, the 影丸 rice-ball message in a CSMsgUnit clone, and the "饭团收取成功！" toast after reading it. Next, on the friend tab, the "确定添加月影 为好友吗？" prompt and the success toast, with player 10006 then marked IsFriend. Then the system tab's "忍币 x500" reward entry in TrRewards1. Last, after closing the reward dialog, read-all on the rice-ball tab yields "获得 1 个饭团". That last step checks that the earlier collection didn't leave a stale count.